The navigation tests sign in and open the same Harbour Dairy / Northport / Milk Powder / PT-101 path twice: once to walk Back to HOME, and again to check that opening another plant starts clean. Both should be one journey. After backing out to HOME, opening Boiler House should show an empty search and its own instruments.

Today the back-navigation test ends once the header reads "HOME". A separate test signs in again, reopens PT-101, clicks Canvas/Toolbar/Home and then opens Boiler House. That second test also asserts "menu (hidden)" and a null SystemState.boundAsset. I want one test that carries on from where Back leaves off. At that point the header already says HOME, so the Toolbar/Home click isn't needed. The next step clicks the Boiler House plant under Northport and shows the plant panel. That reuses the screen variable the test already declares, and it saves a second sign-in and a second walk down the tree. It also checks the more realistic path, where the user arrives at HOME through Back and not the Home button.

I'll rename the test so its name says it also covers another plant starting an empty search. It should check that the search input is "" and that PS-301 is listed as a button. I'm not carrying over the menu-hidden and boundAsset assertions. Whether the instrument is released on leaving a plant probably depends on selection code that other files are reworking, so that needs a separate look before it is asserted here.